Grid columns at 80 pixels are too narrow. Headers and values get cramped or wrap onto a second line. The columns should be wider and header text should stay on a single line. The grid tests still have to find the right column under each slot after the change.

The grid lays out every shown column at the fixed JDataGridColumns.ColumnWidth of 80, and header labels are drawn with right or left alignment and vertical centering only. A long label can wrap and get clipped inside the 20-pixel row height. I am raising the width to 90 and adding SingleLine to both text format flags. That is simpler than measuring each label, and it keeps every slot the same size, which the layout already assumes.

The tests hard-code the old geometry. This scrolling test looks up columns at slot * 80 + 40, and the harness clicks at the same offsets. I will put the lookup in one harness helper, ColumnAt, that uses slot * 90 + 45, and change Click to match. That way the next width change only touches the harness. The test should still confirm that Right shows 名称 and 现价 in slots 1 and 2, and that Left brings 涨跌幅 back to slot 2.